Several problems show up around the shared UI hub. Network state changes raise an error popup whenever the result's low 16 bits are non-zero, so successful results that carry a code nag the player, while failures with a zero low word stay silent. Assist-event lookups match only the first parameter, so events meant for another kind of play leak in. Instance selection has to map between two separate instance-type enums. Callers that pass a position to the upgrade-success effect have no matching entry point. Android code also needs the current activity.

In NotifyStateChanged the code masks the result with 0xffff and shows the error whenever that value is non-zero. That treats the low word as the signal, but failure is marked by the high bit of the result. Successful results that carry a code get shown as errors, and a failure whose low word is zero shows nothing. I'll keep the low 16 bits as the code to display, but gate the popup on the 0x80000000 bit. I'll cast through uint before both masks so the sign bit never gets in the way, and the log line stays as it is. A test should check three cases: a high-bit result with a zero low word does show, a result without the high bit but with a non-zero low word does not, and the code passed to ShowError is the low word.

GetAssistAttributeTemplate takes a type parameter and then ignores it, filtering on eAssistEventParam1 alone. Its summary even claims the first parameter tells the kinds apart. AssistAttributeTemplate carries both eAssistEventType and eAssistEventParam1, so templates that share a param1 value across different play types get mixed together. I'll match on both and reword the summary to say the list is the events that follow one kind of play. A test should cover two templates with the same param1 but different types.

The instance switch uses one InstanceType for its case labels and then assigns GameController.InstanceType values. GameController is dropping its nested enum in favour of the shared InstanceType, so these assignments must use the shared values. Otherwise this file stops compiling once the nested type is gone. Any other reference to GameController.InstanceType in the project still needs a look.

Two smaller additions round this out. Some callers probably want to pass a world position to ShowSuccessUpgradeFX, so I'll add an overload that takes a Vector3 and, for now, forwards to the text-only version. The position is ignored because the message is shown on the shared notify screen. On Android, during startup after FindLoginScreen, I'll fetch currentActivity from com.unity3d.player.UnityPlayer into CurrentActivity, disposing the AndroidJavaClass with a using block. I'll guard it by Application.platform so editor and other platforms never touch the Java bridge.